The xUnit test methods in JobTests all start with a numeric prefix, J01_ through J24_, in front of a readable description such as J08_nos_off_empties_the_slider_and_frees_the_player. The numbers carry no meaning. They clutter the test runner output. They also push authors to renumber or leave gaps when tests are added, removed or reordered. I want each test named only by the behaviour it checks, with the first letter capitalised. That keeps the names stable and readable in reports and filters. Test bodies and assertions must stay exactly as they are.

JobTests derives from HostTest and holds twenty-four [Fact] methods. Each one is named with a J-number and an underscore, followed by a sentence about scene behaviour. Examples are J01_level_unlock_opens_buttons_below_the_stored_level, J12_character_walks_idles_and_pushes and J24_win_and_loss_try_the_ad_networks_in_their_own_order. xUnit finds these through the attribute, not the name. The prefix is therefore pure labelling. Its only effect is to make the displayed name longer and tie each test to a position in a list.

That position is the real problem. When a test is inserted in the middle, or one is deleted, the sequence either gets renumbered, which churns names that filters, CI history and bookmarks rely on, or it keeps a hole that misleads readers. The descriptive part already says what each test does, so the number adds nothing a reader needs.

I will drop the prefix and capitalise the first word of what remains. J02_car_name_follows_BusNumber becomes Car_name_follows_BusNumber, and J19_the_round_is_lost_when_the_machine_leaves becomes The_round_is_lost_when_the_machine_leaves. The rest of each name keeps its current casing, including embedded identifiers such as BusNumber and Restart1. That way the names still match the code they refer to.

I considered two other approaches. One was to keep the names and add a DisplayName on each [Fact]. That leaves the clutter in the source and in any filter by method name. The other was to convert everything to PascalCase. That would lose the sentence-like readability the underscores give, and it would also change far more characters than the stated goal needs. Stripping the prefix is the smallest edit that removes the ordering coupling.

I need to check that no two names collide once the prefixes are gone. A collision would make the class fail to compile. Reading through, all twenty-four descriptions are distinct. The bodies stay untouched: the Run, Obj, Get, Pref and Host.Run calls, the static flags such as thirdpe.win1 and PauseSetting.winsc, and the FirstAd helper all remain as they are. xUnit does not order tests alphabetically by default within a class in a way these tests could depend on. I will still keep an eye on shared statics like Bus_Selection.win, because that is test isolation rather than naming. The one outside dependency is anything that filters on the old names, such as a CI script or a run configuration. I still need to look for references to the J-prefixed names across the project and update them. If none exist, nothing else changes.

No new test is needed, since behaviour does not change. The check is that the suite compiles and runs the same twenty-four facts with the same results, under the new names only.